Several stage bosses freeze partway through certain attacks. Fugo (stage 42) never fires or comes down from the second leap of its jump attack. Kars Ultimate Life Form (stage 46) never fires the four shots of its move attack, never leaves the air, and never dashes down. Dracula (stage 52) stays in its jump attacks instead of falling and ending them. These bosses should run those attacks through to the end, as other bosses already do, so the fights keep going instead of stalling with the boss stuck mid-move.

The boss table maps each stage number to a factory built on Boss<T>, and several entries pass a Clips(...) argument. Each entry in it is a tuple of an animation state name, a normalized time, and the name of an Anim* method on the AI. Bucciarati, Kars, KarsULF's intro and Yoshikage Kira all use this to drive the callbacks their attack logic waits on. Stage 41 carries a "none" entry at time 0. Fugo, Dracula and KarsULF's move attack have no such entries, so the AI code behind them probably waits for a callback that never arrives. The boss then hangs in the pose.

The cause is the same in every case: the animation events that would call AnimJumpAttackFire, AnimMoveAttackFire and the like never reach these bosses. I will fix it the way the table already does it, by adding Clips entries. I won't add special handling to the AI classes, and I won't create one-off timers. Keeping the fix inside the table is consistent with what's there, and it leaves the AI scripts untouched.

For Fugo, the jump attack's second leap comes down from JumpAttack_1, the pose it holds in the air. I'll fire AnimJumpAttackFire at 0.2 and then AnimJumpAttackMove at 0.6. The shot has to come before the move, or the drop starts before it fires. For KarsULF, MoveAttack_1 needs four AnimMoveAttackFire calls at 0.2, 0.35, 0.5 and 0.65, then AnimMoveAttackFireExit at 0.8. MoveAttack_2 then needs AnimMoveAttackDashStart at 0.1. These go after the existing intro and Attack_1 entries in the same Clips call. For Dracula, both JumpAttack and JumpAttack_1 end in the fall, so each gets AnimJumpAttackExit at 0.8. I'll add short comments above each entry explaining why the clip names matter, as nearby entries do.

I still need to check a few things against the project. The state names JumpAttack_1, MoveAttack_1, MoveAttack_2 and Dracula's JumpAttack must match the animator's states exactly. The method names must exist on AIFugo, AIKarsULF and AIDracula. If Clips attaches events that fail silently on a missing name, a typo just brings the stall back. The timings are estimates within each clip. They need to fall before any transition leaves the state, or the event is skipped. If a clip loops, an event at a given time may fire once per loop, so I'll check whether these states loop. The four fire events in particular could repeat, which would mean extra shots.

There is an ordering point within KarsULF's MoveAttack_1. The exit at 0.8 must come after the last shot at 0.65. If it came earlier, the AI could leave the state before all four shots. Dracula's exit events at 0.8 assume the fall begins late in each clip. If either jump attack already exits the state before 0.8, the exit never fires.

A test should build each of these three prefabs from the table. For each listed state it should check that an event with the given method name is present at the stated time. It should also confirm that each named method exists on the AI type. Ideally a play test would run each attack and check that the boss returns to its idle cycle. For KarsULF it should check that exactly four shots fire before the exit. Entries for the other stages should stay as they are.